In the purchase invoice edit dialog, the total is unreliable on machines whose decimal mark is a dot. Opening and saving an invoice without touching anything can change its total: 1234.5 can come back as a much larger number. Input that cannot be read at all, such as "12,5x", is quietly saved as 0. The dialog should show and read totals in the Turkish format ("1.234,50") on every machine, so an unchanged total is saved back unchanged. A non-empty total it cannot read should be rejected with a message instead of overwriting the stored amount.

Today the dialog fills the total box with `Convert.ToDecimal(r["total"]).ToString("N2")` under the current culture. The save handler then normalizes the text: if it contains a comma, it drops the dots; otherwise it turns dots into commas. It then calls `decimal.TryParse` with the current culture and falls back to 0. That normalization assumes the comma is the decimal mark. On a dot-decimal machine the shown "1,234.50" loses its dot and becomes "1,23450". A dot-decimal culture treats that comma as a group separator, so the total is read as 123450. A typed "2.5" becomes "2,5" and reads as 25. Anything that fails to parse silently becomes 0 in the INSERT or UPDATE.

The display and the parse have to agree on one fixed format, and the normalization already encodes the Turkish one. So I format with tr-TR "N2" when loading and parse with `NumberStyles.Number` and tr-TR when saving. I keep the dot/comma normalization so both "2.5" and "2,5" still work. Writing to SQL stays on `InvariantCulture`. I could switch everything to the invariant culture instead, but that would break the comma entry users type and would not match the other forms. The related stock, collection, count and partial-payment handlers are being moved to tr-TR the same way.

For failures, I refuse only when the text is non-empty after trimming. I show "Geçerli bir toplam tutar girin.", focus the box and return before any write. An empty or whitespace-only box still saves 0, since a failed TryParse leaves `val` at its default. A test should seed a total of 1234.5 and open the detail dialog under a dot-decimal culture. Typing "12,5x" should produce the refusal message. Typing "1.234,50" should then save, and the stored total should still equal 1234.5.